Encrypting with a password that contains non-Latin characters, such as Persian letters, does not round-trip: decrypting the result with the same password does not give back the original text. Any password should round-trip, because users type passwords in their own language.

Both routines XOR each text character with the password character at `i % pwdLen`. The encrypt side then passes the result through `TextToHex`. With an ASCII password the XOR stays in the same range as the text. A Persian password character has a code point well above 0xFF, though, so the XOR produces a wide character. My guess is that `TextToHex`, or its inverse on the decrypt side, only keeps one byte per character, so the high bits are lost and decryption recovers garbage. I still need to check that.

I'll cast the password character to `byte` before the XOR, in both the encrypt and decrypt routines, so they stay exact inverses. For byte-range text, this keeps the output within one byte per character. ASCII passwords produce the same output as before, so existing ciphertexts still decrypt. I prefer this over widening the hex encoding, which would change the stored format. The test should round-trip "Pass1234" with a password such as "رمز1".